The dropdown handler that switches the sound material of every interactive object copies each loop element into a throwaway local variable before using it. The loop variable already refers to the same component, so the extra alias only adds noise across five near-identical branches. Someone reading the handler has to stop and check whether the copy means anything. I want the handler to use the loop variable directly, with behaviour exactly as before: same materials, same clips assigned, same reliance on Start having added the audio component. This is a readability cleanup only.

Right now the handler collects every DynamicAudio3DStart under interactiveobjects with GetComponentsInChildren and loops over them with foreach. The first thing each iteration does is declare `DynamicAudio3DStart temp = instance;`. Every branch after that goes through `temp`. Each branch is picked by comparing `arg0` to 0, 1, 2, 3 or 4, and it does the same work. It sets SoundMode to Metal, Wood, Plastic, Glass or Stone. It then fetches the DynamicAudio3D component on the object and assigns the hard contact, soft contact and slide clips from the matching fields on the holder's DynamicAudioHolder3D.

The alias does nothing. DynamicAudio3DStart is a component, so it is a reference type. `temp` and `instance` point at the same object, and writes through either one land in the same place. No lambda captures `temp`, so this is not the old foreach closure-capture workaround either. It is just a second name, and the reader has to work out that it is harmless every time. I'll drop the declaration and write `instance` wherever `temp` appears.

The code does suggest a bigger refactor. Each branch calls `instance.gameObject.GetComponent<DynamicAudio3D>()` three times and `holder.GetComponent<DynamicAudioHolder3D>()` three times. The five branches could become a switch, or a single lookup of mode and clip set. I'm not doing that here. The goal is a rename with no change in behaviour, and caching the component lookups could change how a missing component fails. Today the first clip assignment in a branch throws a NullReferenceException if DynamicAudio3D is absent, and the existing comment says so. Keeping the statements exactly as they are, apart from the identifier, leaves that failure point and everything else untouched. Folding the branches together can come later as its own change.

I checked the edge cases. The branches are separate `if` statements, not an `else if` chain, and only one of them can match a given `arg0`. A value outside 0 to 4 matches none, so the loop touches nothing, and that stays true. The comment about relying on Start having added DynamicAudio3D stays where it is and is still accurate. I still need to look through the rest of the method, past the fifth branch and the blank lines after it, for any other use of `temp`. If something after these branches refers to it, removing the declaration would break the build. Those uses would need to switch to `instance` too.

Nothing outside this method should need changing. `temp` is local to the loop body, DynamicAudio3DStart and DynamicAudioHolder3D keep their fields and enum, and no signature changes. A compile plus a quick scan that no `temp` is left in the handler should be enough.

For testing, a play-mode test would be the right anchor if the project has one. It would set up a few objects under interactiveobjects that each have DynamicAudio3DStart and DynamicAudio3D, plus a holder with distinct clips for each material. For each value from 0 to 4 it would invoke the handler and assert that every object's SoundMode matches the selection and that its hard contact, soft contact and slide clips are the holder's clips for that material. A value like 5 should leave every object unchanged. Those assertions should pass both before and after the rename, which is what shows it is purely cosmetic.